The volume flow timed average PDF report shows the wrong heading. Its title row displays the multi-average report's title, so printed or shared timed-average reports are mislabelled and easy to confuse with multi-average reports. The title row should show the timed-average report's own title. Spacing should stay the same when no title is set.

This section of the report builder draws the title row centred across PDF_CURRENT_X_CURSOR_SECTION_WIDTH at the current Y cursor. It then advances PDF_CURRENT_Y_CURSOUR_END_POSIION by labelFont.Height. The text comes from ReadingHelper.sVolumeFlowMultiAverageReportTitle, which is probably a copy-paste leftover from the multi-average report code. This report should read ReadingHelper.sVolumeFlowTimedAverageReportTitle, which already exists on ReadingHelper, so I only point the call at that property. I'm not adding a new setting or passing the title in as a parameter, since the other report titles already come from ReadingHelper.

The null-coalescing to an empty string stays, so a missing timed title still takes up one row and the separator line lands in the same place. Whoever fills in the timed title still needs a look, to be sure it is set before this report is generated. A test should generate the timed-average report with distinct multi and timed titles and check that only the timed title appears. It should also check that a null timed title leaves the layout unchanged.